Player input tests need a clean starting state. At present, touch start, end and direction carry over from one test to the next, and scenes are only registered when a test boots the level select. Each test should begin from a neutral input state, scene factories should be usable without booting, and tests need an easy way to simulate a single touch.

Right now the test base constructor resets the Host, sets persistentDataPath and enables touch input on the InputManager singleton. The singleton outlives the reset, so touchStartPosition, touchEndPosition and direction keep whatever the previous test left in them. A drag test could then pass or fail depending on test order. GameScenes.Register only runs inside Boot or where a test calls it directly. Tests that build a camera and player straight through GameScenes, or that load a scene without booting, would have to remember to register first. I'll move registration into the constructor and zero the three input vectors there.

That means the explicit Register call in the LevelFlowTests case that loads the level select directly is no longer needed. The test that manually calls Host.Reset mid-test and then calls Boot now has to register again itself. I'm also adding a small Touch helper that replaces Host.touches with one touch at a given position and phase. The new player tests use it to check drag, relative and area steering.